Inside ReportBuilder, almost every call site uses one overloaded single-letter helper, `A`. The same name builds a table row, adds a whole table with its caption, appends a report block, and adds a titled note. Nested calls such as `A(A(new[] { ... }), rows, caption)` are very hard to read and review, and a wrong overload can be chosen without anyone noticing. I want each of these operations to have its own descriptive name in every report-building file. The generated reports must come out exactly as they do now, with every block, table and note unchanged.

Today the report sections call `A` for four different jobs, and the compiler picks one by the argument types. `A(new[] { ... })` wraps a string array as a row. That row is stored in lists like `satirlar` and in typed arrays like `jtsatirlar`, which is an `IReadOnlyList<string>[]`. The three-argument form takes a header row, a row sequence and a caption such as `Metin.al`, and emits a table. Passing a `ReportBlock`, such as headings, paragraphs, bullets, warnings, images or `ReportBlock.Break()`, appends that block. Two strings, such as `A(Metin.jR, Metin.kY)`, add a titled note. The calls are right, but when one line stacks two of them the reader has to work out the overloads by hand.

The fix is to give each overload its own name and keep the signatures. `Row` builds a row, `AddTable` emits a table, `AddBlock` appends a block and `AddNote` adds a note. These names match the helpers that already read well, such as `AddHeading1`, `AddHeading2`, `AddParagraph`, `AddListItem` and `AddFormula`, so the call sites gain consistency as well as clarity. I considered keeping `A` and adding aliases next to it. That leaves two names for the same thing, and nothing stops new code from using the old one. A fluent table builder would be a larger change than the problem needs. A pure rename keeps the behaviour the same and keeps the review mechanical.

The helper definitions live somewhere in the ReportBuilder partial class, and I still need to find that file. I will rename them there and drop `A` completely, so that the build catches any call I miss. ReportBuilder is split across many partial files: the ankraj stiffness and seepage sections, geotechnical data, concrete design and quantity summaries, the monitoring plan, and the anchor test programme that calls `this.A(...)` explicitly. All of them have to move over together. Some of those files I do not have open right now, so a repository-wide search for `A(` inside ReportBuilder is needed. I also need to check for any stray caller outside the class, and for anything that looks the helper up by its name.

Splitting the overload set brings its own risks, so I will check a few. The `AddTable` rows parameter must still accept everything passed today. That includes `List<IReadOnlyList<string>>`, arrays of rows, and LINQ `Select` projections that return either raw `string[]` or `Row(...)` results. The two-string note overload used to sit next to the row and block overloads. Now that its name is unique, a call that once bound to a different `A` by accident would turn into a compile error instead of silently changing, and that is what I want.

The rest of the code stays as it is. This covers the seepage heading numbering with `stabilitySubsection` and `IncludeStability`, and the `++altyn` subheading counter. It also covers conditions like `flaggedSections.Count > 0` or `!surelerBelli` that decide when a note appears, and the image sizing. Only the method names at these call sites change.

For verification, compiling is the main check, because every leftover `A` fails once the old name is gone. After that, I would build a report for a representative project, with stability included and excluded, seepage blocks present, and a section with no monitoring points. Then I would compare the resulting `ReportBlock` sequence to the one the current code produces: the same kinds, texts, titles, table headers, rows and captions, in the same order. If there is an existing snapshot or block-level test, it should pass without being changed.